Reopening the original VI envoys after a remote native target operation does not build against the current activation options, because the focus and activate-existing values it uses no longer match what edit activation expects. The reopened documents should still be activated, with focus only when appropriate.

The code builds an edit-document info for each original envoy and awaits originalEnvoy.EditAsync on it. Two choices depend on conditions. The focus mode depends on whether the document is the active document in its edit site, and right now it uses ActivationFocusMode.ActivateAndFocus or ActivateOnly. The activate-existing mode depends on whether the envoy's Identifier appears among originalTopLevelVIEnvoys, and right now it uses ActivateExistingMode.EditInPlace or EditInNewDocument. Those member names are probably out of line with the enumerations the activation API now defines. Two of the other files in this change also move to different names for resources, types and properties.

I am keeping both conditions exactly as they are and only mapping the values. The active document gets ActivationFocusMode.Default and the others get NeverFocus. Top-level envoys get ActivateExistingMode.ActivateAny and the rest get ActivateExistingOrCreateNew. I still need to check in the enum definitions that Default really gives focus, and that these mappings keep the old in-place versus new-document behavior. A test should check that only the document that was active gets focus, and that top-level VIs reuse an existing editor while other VIs create a new document when none is open.